The simulated tour plays each week's knockout tournaments all in one go. As soon as a draw is made, every round is played back to back, and the calendar's day of the week never moves. Each tournament's draw has a day pattern that says on which days matches are planned, but the simulation ignores it. Rounds should instead be played on the days that pattern gives, across the week, with any rounds still left finished on the last day. That way match timing, walkovers and anything else tied to the day see the right day, and every draw still ends inside its week.

Right now PlayWeek walks the tournaments, and for each singles draw starting this week it calls PlayDraw with the next slot. PlayDraw picks the entrants, calls GenerateDraw, and then in a nested loop plays every round. Each match goes through TryEnterMatch for walkovers, and the winner is chosen by weighted MatchScore. Losers go out through EndRun, winners move on with SetPlayer, and TryAdvanceRound runs after each round. At the end it forces bracket.Round to 0 and archives the bracket with SaveBracket. Calendar.DayOfWeek is never touched, so the draw's day pattern, read through GetPlannedMatchCounts, has no effect on the simulation.

I want to split this into two phases. In the first, PlayWeek only makes the draws and counts them in a separate counter, still capped at BracketSize. In the second, it loops day 1 to DaysPerWeek, sets Calendar.DayOfWeek, and asks each drawn slot to play its day. The per-day step asks GetPlannedMatchCounts for that slot and day. If the first index is below the last, matches are planned, so it plays one round. On the last day it keeps playing rounds until none are left. Here bracket.Round means rounds remaining, and the round being played is NbRound - Round, which matches how TryAdvanceRound reads it. I decrement Round before calling TryAdvanceRound, and when it reaches 0 I call SaveBracket. The match loop moves unchanged into its own method that takes the slot and round and gets the tournament back through SelectBank on bracket.BnkNum.

I could have kept PlayDraw as it is and only stamped a day on each round. That would still play every round at once, and anything that depends on DayOfWeek during TryEnterMatch or the round advance would still see the wrong day. Interleaving all draws day by day, with the loop over days outside the loop over slots, keeps concurrent tournaments in step. That matters because the same players and injuries are shared across them.

Some edge cases need care. This only works if GenerateDraw leaves bracket.Round at NbRound. The old code never relied on that, so I still need to check it. If a pattern plans fewer match days than there are rounds, the last day catches up. If it plans matches on a day after the draw is finished, the Round > 0 guard stops any extra play. Once a day's loop body has run, the next pass only continues on the last day, so a normal day plays at most one round. The stale comment on PlayDraw has to say it now only draws.

A test should check three things. Every draw is finished and archived exactly once by the end of PlayWeek, with Round at 0 and a single champion handed to EndRun. On a draw whose pattern spreads matches over several days, each round is played on the day GetPlannedMatchCounts gives it, with Calendar.DayOfWeek set to that day. A draw with no planned days plays every round on the last day.